The example program waits for a status message right after the trial request, but nothing asks the status service to produce one, so the wait probably depends on the service doing it on its own and may hang. The demo should explicitly ask the status service to refresh the current subscription before waiting, so it reliably shows a message and shows how the extension drives the service.

Right now Program runs the toolkit listing, version, update check and trial request, prints "Waiting for a status message...", and blocks in MessageClient.WaitMessage<QueryLicenseResponse>(). No command goes to the status service first, so the message only arrives if something else triggers it. I will make the program tell the service to update the current subscription just before the wait, using ServiceControl.ExecuteCommand with the non-silent command. Its name is spelled UpdateCurrentSubscrition, which is unclear but is how it must be referred to. Sending the command before printing the waiting line keeps the order plain: the request goes out, then the program listens. I considered having the message client send the command itself, but keeping the two apart matches how the extension uses them and keeps WaitMessage generic. The file needs the Models.Service using, and the summary comment should list the service command.

A test should pin down that constructing ServiceControl more than once starts the service only once. It should also check that the command reaches "Drabelor Hybridizer Status". The test captures console output from two instances, one sending UpdateCurrentSubscriptionSilent. It expects exactly one "started" line and one "command 130 sent" line. Because the test redirects Console.Out, it has to restore it in a finally block.